Screens should slide in from the side instead of dropping in from above. The chest bonus's rope cut must keep working once that happens: a swipe should count only if at least one end is at or above the chest's starting height. The height check should stop correcting for vertical screen motion that no longer happens.

Today `chestY` holds the chest's height relative to this item at Start. The swipe check adds `transform.position.y` back in, comparing both `start.y` and `end.y` with `>=`. This exists because the panel slides in along y. When Start runs, the item is probably still offset upward, so a plain world y would set the threshold too high after the slide. Now the panel's `SLIDE_OFFSET` becomes purely horizontal (20 on x, 0 on y). If the item moves only with the screen, its world y should be the same during and after the slide.

So I'll store the chest's world y directly and compare the swipe ends to it. That is simpler and drops the per-check `transform.position.y` term. I'll keep the `>=` comparison and the either-end rule, and update the summary comment. Anything else that assumed a vertical slide still needs a look. A test should confirm a swipe just above the start height cuts after slide-in and one fully below does not. The screen test now checks that localPosition.x is above 1 after the first step and settles at 1.